When an ET200 interface module has a dedicated HW Config MLFB, the export writes the wrong order number in the quoted MLFB field. It should write the HW Config MLFB the product service resolves, so the exported configuration references the correct module.

Right now the code asks HwConfigExportHelper.GetHwConfigMlfb for the HW Config MLFB of interfaceModuleToWrite. It gets back hwConfigMlfb, and isHwConfigMlfb says whether one was found. When the flag is true, though, the ternary picks interfaceModuleToWrite itself, so hwConfigMlfb is never used. The value passed to WriteInQuoteSign is then the original identifier and not the resolved one. That defeats the lookup. The fix is to pick hwConfigMlfb in the true branch. I'm not adding a fallback inside the helper, because the flag already separates the two cases.

The false branch stays as it is and still derives the value through HwConfigWriter.GetMlfbToWrite from interfaceModule.Mlfb, the device type and isHsp. I should probably check whether interfaceModuleToWrite holds a plain MLFB string, and whether other ET200 writers make the same mistake. A test should mock the product service to return a distinct HW Config MLFB and check that this exact string appears quoted in the output. A second case with no mapping should confirm the GetMlfbToWrite path still produces its value.